The TaLaView score, auto-arrange and money-receive logs call Logger.Log, while the codebase is moving every logging call onto one consistently named method. The table controllers and item views are already being switched at the same time. TaLaView should use the same logging entry point, so the logger's old naming can be retired without leaving stragglers.

Right now TaLaView writes three diagnostics through Logger.Log with a null second argument. One is the eat multiplier from cardTaLaManager.GetEatMultiplier. Another is the concatenated card names before "SendGuiBaiTuDong" is sent. The third is the uid and amount when a player receives money. Across the project the same calls are being pointed at Logger.LogMessage. TableController3 also passes a null second argument, and TableController, TableController5 and ItemDoThu are changing in the same way. So the logger probably exposes LogMessage with an optional second parameter, and that still needs a look before I rely on it.

I only rename the method. The message text and the null argument stay as they are, so output and behaviour should not change. This includes the fact that logging happens before SendGuiBaiTuDong and before ShowMoneyEffect. A repo-wide search for leftover Logger.Log calls matters more than a unit test here. A compile of the project is the real check that every call site now resolves.